When VB code calls a method on a variable whose declared type is a class of the converted code, the converter treats the call as a collection method. For example, `bag.Add("a")` on a `TodoList` becomes `bag.append("a")`. The user's own method must be kept. A type should count as a collection only if it derives from a list or dictionary.

`MayBeCollection` only asks the code model about the operand when the variable has no known type, meaning when `VariableTypeOf` returns empty. In that case it resolves the name and rejects user types that don't derive from a list or dictionary. When the variable has a declared type, as in `Dim bag As New TodoList()`, that path is skipped. The method falls through to the name regex, and `TodoList` ends in "List", so `bag` is treated as a collection and `Add` gets rewritten. The type name is the wrong signal here.

I'll make the same check use the declared type. If a type is known, look it up with `FindType`; otherwise keep resolving the operand. A code type that derives from a collection still counts as one. The regex remains the fallback for external types. The test needs a class named so the regex matches, with `Add` called on an instance, and should assert the output still contains `bag.Add("a")`.